The batch history calls on the client return results keyed by node id, but a caller who indexes that result with the same id they passed in does not reliably find their entry. Only the single-command wrappers cope, because they resolve the id first. Separately, the server's record of modified history comes back in the order the changes were recorded rather than in the order of the values' timestamps. Both should behave as a caller would naturally expect.

Today each single-command history method, such as DeleteNodeHistory and ReplaceNodeHistory, looks up its result with command.NodeId.Resolve(this). That suggests the grouped statusMap, a plain Dictionary of OpcNodeId, probably holds ids that do not always equal the caller's unresolved id. A batch caller indexing with their own id can miss. I could tell batch callers to resolve the id themselves, but that puts the burden on every call site. I would rather key the map with a SortedDictionary that compares ids while ignoring the namespace URI. Then both forms match, and every single-command wrapper, including the second UpdateNodeHistory overload, can index with command.NodeId directly. I still need to check that the comparer orders ids consistently, because equal ids given in different forms must compare as equal.

On the server, OpcNodeHistorian stores modifications in an OpcNodeHistory of OpcModifiedHistoryValue. Reading them probably yields recording order. I want a dedicated modified-history collection that orders entries by the value's timestamp, and the ModifiedHistory property's type changes with it. Entries that share a timestamp, such as a replace and a later delete at the same minute, need a stable order.

The test should call DeleteNodesHistory directly and index the result with the original level id. The deleted range should span two values, each giving Good, leaving 10 and 40. The test then pins the exact sequence of modified values and their types, in timestamp order.